In the FriendLand story scene, the LevelBuilder that draws the hills is set to take no input, so a mouse drag or pressing f does nothing. The scene should behave as the builder's default intends: players can add ground this way.

Today StoryLevelBuilder calls Level() and then attaches a LevelBuilder with allowInput forced to false. The doc comment explains why: the builder's mouse drawing is an editing tool, and its cursor is then never read, so none was given. That turns off a feature the builder has by default. Adding ground with a drag or f presses should work in this scene too. I want to keep the builder's own default for allowInput instead of flipping it to true here. Once input is live, the cursor is read, because it marks where a drag began. So the builder needs a real object. I'll create a "cursor" object under the level with Obj and assign it to b.cursor. I'll also rewrite the summary so it matches the new behaviour.

A test should load FriendLand and press f or simulate a drag. It should then check that new ground appears, perhaps by counting the ground surfaces. It should also check that a drag moves the cursor to where the drag began and raises no null reference.